The home menu offers only PTM and TCC, so PTT users cannot reach their product from it. PTT should appear as a third entry. Switching products can also leave the previous product's serial or Ethernet link open, which matters because the next product then starts with a stale connection. Switching should reliably close the old product's links. In addition, the TORRAVIO distributor should show the BSD logo instead of its current one.

The product list builder reuses one ProductDisPlay struct local. It fills the RT slot with PTM and the DN slot with TCC and adds each copy. Its comment says PTT has no slot. Because Add stores a copy, I can refill the same local a third time for the LT slot with ProductType_PTT. The home menu should then offer all three products. I still need to check that the menu code draws an LT position. The distributor logo switch maps TORRAVIO to Resources.logo_TORRAVIO, and the request is to return Resources.logo_BSD there, so that resource has to exist.

The switch problem is about ordering. The code calls SetCurrProductType first and closes both links only when it returns true. CloseComportProcess and CloseEthernetProcess probably decide what to close from the current product type. For example, PTM uses a TCP client while TCC and PTT use a server. If they run after the type has changed, they act for the new product, and the old link survives. So I compare prodctType with GetCurrProductType and close while the old product is still current. Then I call SetCurrProductType and keep LoadCommConfig and the language handling under its true result. Reselecting the same product still closes nothing.

A test should pin down three things. First, the list holds three entries in RT, DN, LT order with PTM, TCC and PTT. Second, TORRAVIO yields logo_BSD. Third, switching from PTM to TCC closes the client link, while reselecting the current product leaves the links open.